The device-settings code is harder to read than it should be. The depth-format getter calls `Parse` through the `DepthFormat` type itself, so a reader may wrongly think the enum has its own parsing routine. Two locals also have confusing names. `vertProcFlt` holds the vertex-processing capability flags, and `m_valuesCombo` holds the supported present intervals, even though it is a local and not a combo box. This is a readability cleanup only. What is wanted is code that says plainly what it does, with unchanged behaviour: the same depth format is returned, and the same vertex-processing and present-interval entries are listed in the same order.

The `DepthFormat` property getter currently calls `DepthFormat.Parse(typeof(DepthFormat), ...)` and casts the result. This compiles only because the static `Enum.Parse` is reachable through the derived enum type. The call really goes to `Enum.Parse` with the same arguments, so writing `Enum.Parse` binds to the same method and returns the same value. Error behaviour stays the same too, for example when the selected item's text is not a member name. Spelling it as `Enum.Parse` removes the false hint that `DepthFormat` defines a parser. I am leaving the cast and the use of `depthStencilList.SelectedItem.ToString()` alone, since changing them is outside a naming cleanup.

In the list-filling code, `vertProcFlt` is the `CreateFlags` value returned by `DeviceInfo.GetVertexProcessingFlags(DeviceType)`. It is tested three times, in the order hardware, mixed, software, and the comment there says that order decides the default. I am renaming it to `vertProcFlags` and touching only its declaration and its three uses, so the order of the `Items.Add` calls and the bit tests stay as they are. Similarly, `m_valuesCombo` has a member-style prefix but is a local `PresentInterval` mask from `DeviceInfo.GetPresentIntervals`. I am renaming it to `presentIntervals`, and the only other place to update is the subset test `(p & mask) == p`. The comment notes that this test lets zero-valued members through, and that stays true. Both variables are method locals, so no code outside this method needs updating, though a quick search for the old names costs nothing.

Since no logic changes, a test should confirm that nothing moved. For a given set of capability flags, the vertex-processing list should hold the same entries in hardware, mixed, software order. The present-interval list should contain exactly the members whose bits lie within the mask. The depth-format getter should round-trip every name that `depthStencilList` can show.